A new player now starts with the tutorial battle, and then the base loads. When tutorial helpers unsubscribe from battle actions after that battle has finished, they throw on a missing battle tool. Moving from the tutorial battle to the base should not crash.

Two places in the tutorial helpers take State.instance.eventHandler as a BattleVisualizer. If it is not null, they unsubscribe from visualizer.BattleTool.ActionExecuted, once for OnActionExecuted and once for BattleToolOnActionExecuted, which also clears _awaitingBattleAction. That works during a live battle. With the tutorial battle now playing before the player's state is set, a helper can tear down after the battle ends. At that point the visualizer is still the event handler but has probably dropped its tool, so BattleTool is null and the unsubscribe throws.

I'll add a null check on BattleTool next to the existing visualizer check in both places. If there is no tool, there is nothing to unsubscribe from. In the second place, that also means _awaitingBattleAction is left as it is when the tool is gone, and that still needs a look. Making the visualizer keep its tool would hold battle objects alive. The battle initializer already guards its missing _logic in the same spirit. A test should run a new device through the tutorial battle into the base with no exception.